The two static factory methods in the Thermodo binding class, getMockThermodoInstance and getThermodoInstance, each store the wrapped result in a temporary variable named __ret and then return that variable on the next line. The variable adds nothing. It makes the generated-style code noisier to read and review. I want both methods to return the wrapped IThermodo directly. JNI method-ID caching, the call itself and reference ownership must stay exactly as they are, so callers see no difference in behavior.

Each factory first looks up the static method ID lazily, caching it in a static IntPtr field when it is still IntPtr.Zero. It then calls JNIEnv.CallStaticObjectMethod on class_ref, passing the context wrapped in a JValue, and hands the resulting handle to Java.Lang.Object.GetObject<IThermodo> with JniHandleOwnership.TransferLocalRef. That result goes into __ret and is returned immediately. Nothing reads or changes __ret between assignment and return. There is no try/finally, no disposal and no logging that would need the variable, so it is purely redundant.

The smallest correct change is to return the GetObject expression directly in both methods. I am keeping the fully qualified global:: names, the method signature strings, the cached ID fields and TransferLocalRef unchanged. The comment above the first call about the context being passed as its JNI handle and the wrapper taking ownership of the local reference still describes the code accurately, so it stays. I am not restructuring the lookup into a shared helper, even though both methods repeat the same pattern. That would be a larger change than the cleanup calls for, and it would diverge from the binding style used elsewhere in the file.

Evaluation order is the same as before, so behavior should be identical: the ID lookup happens first, then the JNI call, then wrapping. A null Java return still comes back as a null wrapper, and exceptions still propagate the same way. No other code needs to change. A test, if one exists, should check that both factories still return a non-null IThermodo for a valid context, and that repeated calls reuse the cached method ID.